The test world the plug-in runs in is too thin for what needs checking now. There is only one player, so nothing shows how a player's equipped weapon looks to another client, or what that client reads from the player's published data. No weapon carries its own particles or light for the plug-in to copy, every item uses the same combat skill, the camera has no real Camera, and item meshes have empty bounds. I want a second player owned by another peer (reachable as "Player2"), weapons with their own effects, correct skill types, a working main camera and sized meshes.

Today the world builder creates one player by hand: an inactive GameObject gets a ZNetView, VisEquipment, Player and PlayerController, is reactivated and marked as the local player. The camera is a bare GameCamera on "Main Camera" with no Camera component, no tag and the default position. Every item comes from one Item helper that never sets m_skillType, and its "attach" model gets a Mesh with nothing but a name, so its bounds are empty. No item has anything under "attach" beyond the MeshFilter and MeshRenderer.

The plug-in's interesting behaviour lives on the other side of the network and in effects it borrows from other weapons, and the harness covers neither. To see what a remote client sees, I need a second Player with its own ZDO owned by a different peer, so that equipping copies of the local player's worn items on it, and reading what the player published, behaves the way it would on another machine. I build both players through one small helper that does the inactive-object dance once; only the local one gets a PlayerController and SetLocalPlayer. The second is named "Player2", so the console commands can reach it by name, and I move it to z = −30 so it does not overlap the local player or pick up things meant for it. I give its ZDO owner 2, which is probably not the local peer's id, so it counts as remote — that is worth confirming when the peer command first runs.

For donors I add a few named weapons — Dyrnwyn, Frostfire, the three Niedhogg variants — each with a child under "attach" named after the effect the plug-in probably looks for ("flames", "Clouds", "Sparcs", "Spores", "blood drip"). Each child holds a coloured ParticleSystem with a small material, plus a "Point light" child with a Light in the same colour. I wrap Item rather than widen its signature again, since only these few items need it. Item always creates "attach" first, so the Find under it resolves. I also add a Berzerkr axe as a plain, strong axe.

Skill type matters because the plug-in likely chooses or filters by it, and with every item left at one value, axes, clubs, polearms, knives, bows and elemental magic all look the same. I add a skill parameter defaulting to Swords, which covers the many swords, and set the right skill on each non-sword weapon. Shields, armour and trophies fall to the default, which is harmless because their type already tells them apart.

The camera gets a real Camera component, the "MainCamera" tag and a position just behind and above the origin, because anything that needs the main camera — placing or facing effects, screenshots — finds nothing otherwise. The item mesh gets explicit bounds, a thin blade about a metre long rising from its pivot, so code that sizes or places an effect from the mesh gets real numbers instead of zero.

Alongside this the console needs the fx command to take an item or Player2 and a new peer command, and the help text has to list them. A test should check that fx on a donor drop reports a particle system and a light in the donor's colour, that fx Player2 after peer shows what the remote view carries, that the remote ZDO is not owned locally, and that the axes and other weapons report their own skill rather than Swords.